FreeGiftUI reaches the data controller and the sound manager through the accessors `NewDataController.hqz` and `SoundMgr.ptw`, whose names say nothing about what they are. Other scripts already use `NewDataController.Instance` and `SoundMgr.Instance`. FreeGiftUI should use the same shared accessors so the codebase reads consistently and is easier to maintain.

FreeGiftUI reads the player's money at two points with `(int)NewDataController.hqz.GetMoney()`. Both paths reset the prize text and set `currentCoins` and `coinsText` before picking a prize. It also plays the button sound through `SoundMgr.ptw.ButtonPress()` when the coin reward is given. These accessor names are unclear. Elsewhere, WheelUI already calls `NewDataController.Instance.SpendMoney`, and the popup code is moving to `SoundMgr.Instance`, so the project has settled on `Instance` as the shared accessor. I'm switching each of these calls to `.Instance` rather than adding local wrappers or caching references in this class. That keeps the behaviour exactly as it is: same calls, same int truncation, same 0.75 s delay before `GiveCoins`.

Other scripts need the same treatment, including the ad/shop logic, PackButtonOpen, PopupMenuManager and WheelUI. That way nothing outside `NewDataController` and `SoundMgr` keeps referring to `hqz` or `ptw`. I should still check that the old accessors and `.Instance` really point to the same object, probably the single scene instance. If they do, a test only needs to confirm that the coin display starts at the truncated money value and the button sound still plays on reveal.